The public tuning fields on Water2D (WaveSpeed, WaveLength, Damping, SplashScale, MaxHeight) have one-line doc comments. The rest of the code puts summary text on its own line between the opening and closing tags. These comments should follow that layout so the project reads the same everywhere and diffs stay predictable.

Right now each of the five public floats on Water2D has a summary comment squeezed onto one line, with the text padded by spaces between the opening and closing tags. The class-level summary above them already uses the multi-line form. So the file is inconsistent with itself, and probably with most of the project. The same single-line habit shows up in other classes, such as camera shake parameters, the bullet, the flagpole, the transition and the test scene helper, so I am normalizing those too.

I'm only moving the text onto its own line between the tags. The wording and the default values stay exactly as they are: 3, 1.5, 1.5, 0.03 and 0.5. No behaviour changes, so there is nothing a test can meaningfully pin down beyond the project still compiling. The one thing to check is that the text stays identical, so the IDE tooltips read the same as before.